The HTTPS transport compares the results of HttpLibConverter.ToHttpsRequest and FromHttpRequest against ProtocolTransportError.NoError. The rest of the multiplayer code now reports conversion outcomes through ConverterError. The transport needs to match that so it builds again, and so request and response conversion are still recognised as successful.

Right now the transport's Send path only builds and logs the request when HttpLibConverter.ToHttpsRequest returns ProtocolTransportError.NoError. If it returns anything else, running stays true and every later Send is ignored. On the reply side, a response without HasError is decoded through FromHttpRequest, and its JSON is logged only on that same NoError result. Conversion results elsewhere are moving to ConverterError, which has NoError, CannotConvert and now WrongSerialization. The converter methods probably return that type now, so comparing against ProtocolTransportError no longer matches.

The smallest fix is to compare both call sites against ConverterError.NoError. All the surrounding control flow stays as it is, including the quirk where a failed build leaves running true. I still need to check that HttpLibConverter's signatures really return ConverterError, and that no other transport compares against the old enum. A test should confirm that a successful conversion still leads to sending and success logging, and that a failing conversion takes the non-success branch.